Two threading problems in this user control. First, group call events come in on the client's own thread, yet the handler touches the groups and the list that belong to the UI. That can throw or corrupt state, so the handling should happen on the UI thread. Second, pressing and releasing the M button sends key-down and key-up to the controller in independent background work. A release can then arrive before its press and leave the key stuck down. Presses and releases must reach the controller in the order they were clicked.

HandleGroupCallChange runs on whatever thread the client raises the event on. It then reads directory numbers and goes on to work with the groups and the list, which live on the UI thread. I'll check at the top whether the Dispatcher has access. If it does not, I'll re-post the same call with BeginInvoke and return. BeginInvoke, not Invoke, so the client's thread is never blocked waiting on the UI, which avoids a deadlock if the UI thread is itself calling into the client. The sender and parameter are captured as they are, so nothing is lost in the re-dispatch.

For the M key, btn_M_MouseDown and btn_M_MouseUp each do a separate Task.Run calling M_Key_Press with true or false. Nothing orders those, so a quick click can deliver the release first. The existing comment already warns that the key can be left held down. I'll keep a single task field, starting as a completed task, and chain each press and release onto it with ContinueWith. Each call then waits for the previous one to finish, whatever its outcome. The field needs no lock because both handlers run on the UI thread and the field is only reassigned there.

I still need to look at what scheduler ContinueWith picks up. It should be the default, but it is worth confirming. A faulted M_Key_Press does not break the chain, since the continuation ignores the antecedent. A test should fire press and release back to back and check that the controller sees true then false. It should also raise a group call from a worker thread and check that the handling runs on the dispatcher.